When the pause menu is open during a level, the board still reacts to touches. A swap made behind the menu goes through and uses up a move, even though the game is meant to be on hold. Closing the menu also seems to leave the screen blocker in place, and this is clearest after "Quit". The player lands on the map with an invisible layer still covering it and swallowing taps. Pausing should freeze the board. Resuming or quitting should clear the blocker completely, so that input works again on the board or on the map.

The board object's Update returns early only when its own _enabled flag is off. It never asks the UIManager whether a raycast block is in effect. Opening the pause menu from the HUD raises UIManager's _raycastBlocker, and that stops clicks on UI graphics. The board probably reads touches directly in Update rather than through UI raycasts, so the blocker does nothing for it. A drag made behind the pause popup still becomes a swap, and CurrentSession.Moves changes.

The blocker has a second problem. QuitLevelPopupController has OnResume and OnQuit paths, and neither one gives back the block that was requested when the popup opened. The block is held on the persistent UIManager. Quitting loads the map scene, but the block stays in the request list and the map sits under a dead overlay. Resume is probably affected the same way.

For the board, I'll expose an IsRaycastBlocking property on UIManager, true whenever _raycastBlockingRequests is non-empty. The board's Update will return early when it is set. I could toggle the board's _enabled flag from the pause button instead. That would mean every close path has to remember to turn the board back on, and two separate pieces of state could disagree. Reading the blocker's request count ties the board to the one thing that already says "a modal is up". It also covers any other popup that blocks raycasts.

For the release, the right place is the popup's ClosePopup override, because resume and quit both close through it. I'll call ReleaseRaycastBlocking before base.ClosePopup, so the block is dropped before any scene change begins. The release needs the same owner object that was used for the request. As I read it, the HUD's pause button is the popup's parent and it took the block for its own parent, so the owner is transform.parent.parent.gameObject. I still need to confirm that against the HUD's request call. If the hierarchy is different, the release does nothing and the blocker stays up.

The test will start level 101 and press the HUD pause button. It will check that UIManager/_raycastBlocker exists, drag a real solver move, run 60 frames, and assert that Moves has not changed. Next it resumes and waits until the blocker is gone. Then it pauses again, quits, and waits for Map_R1 with Markers/Level1 present. Finally it asserts that the blocker is null on the map. That last check is the one that catches a leaked block across the scene load. PlayUntil and the scoring test already build a drag out of a MatchSolver move by using the second mover or the neighbour on the move side. I'll pull that into a Drag(Board, BoardMoveData) helper so that the new test, PlayUntil and the scoring test share it.